The 2D local coordinate system wrapper's angle transforms, TransformAngleIntoView and TransformAngleFromView, give the caller no way to pass the angle to convert. They only hand back a value. Callers need to supply an angle and get the converted angle back, or these methods are useless for real conversions.

Right now TransformAngleIntoView and TransformAngleFromView declare angle as an out parameter and forward it as out to KsApiLink. With out, anything the caller sets is thrown away, so the native side starts from nothing. The doc comment says so: no input angle is taken. A transform has to be told what to transform. The fix is to make angle a ref parameter, so the caller's value goes in and the converted one comes back. The KsApiLink declarations also need ref so the native call reads the incoming value. I prefer that to adding a separate input argument plus an out result, because ref matches the native in/out semantics. The same out-only mistake appears in IMacroObject, IView and the 3D local coordinate system transforms, including the point-array variants, so those get the same treatment. The other implementation of ILocalCoordinateSystem2D needs the same edit too. Existing call sites written with out will stop compiling and need updating. A test should pass a known angle through a non-trivial coordinate system and check that the returned value reflects that input rather than a constant.